The eMMC job tests drive the file dialog in two places, once to open the firmware and EXT_CSD files and once to save the buffers as an image. Each place repeats the full setup on the STA thread: load the DLL data, build the options, show the form, fill it in, click Ok and wait for the device-info refresh. The two copies can drift apart, and adding a test for another operation means pasting the block again. I want the tests to keep their current behaviour, with that setup written once and each test giving only the operation and what it types into the form.

The open-file test and `SaveImage` each contain their own `Sta` block. The block creates a `UP2013DLL.ClassDll`, calls `GetDat`, sets `opt.OperType` to a fixed string, constructs `UP2013FILE.FormFile`, hooks `ReportApp` to `Collect`, assigns `Opt` and `Dev`, calls `Show` and `Application.DoEvents`, clears `mReps`, clicks `ButtonOk` and asserts that `WaitFor` sees a report containing "RefreshDeviceInfo". The two copies differ in only two places: the operation string ("OpenFile" or "SaveImage") and what gets entered before the click. The open test puts the two file paths into column 3 of rows 0 and 1 of `dgvOpen`. `SaveImage` sets `TextBoxSaveImg.Text`.

I plan a private sub that takes the operation string and an `Action(Of UP2013FILE.FormFile)`, and runs the shared sequence with the action in place of the per-test filling. An action fits better than more parameters, because the two fill steps touch different controls, and any later test will need its own controls too. The order stays the same. The fill runs after `Show` and `DoEvents`, so the form has loaded its grid or text box for that operation, and `mReps.Clear()` still comes after the fill and before the click. As a result the wait only looks at reports caused by Ok. The lambdas use `files` and `img` from the outer scope, and the action runs on the same STA thread as the form, so the controls are touched on the thread that owns them. `SaveImage` must still return the path, so it computes `img`, calls the helper, then returns.

No other file needs to change. The tests themselves should pin down that both operations still reach "RefreshDeviceInfo" after Ok and that the saved image path is returned as before. Any test that reads `fw.img` afterwards is a good check that nothing changed.